Touch input on the front-end slider maps to the wrong value. The touch range comes from the rendered mesh's full size, but the handle only moves within a narrower horizontal span. Touching should set the value according to that span, so the handle follows the finger.

Right now SetValueFromTouch builds its min and max from m_meshFilter.renderer.bounds, which is the world-space box of the whole rendered mesh. It then projects those corners to screen space with frontendCamera. Those bounds cover the full visual extent of the slider. The moving vertices, though, are clamped to m_movingVerts[0].m_posXLimits, so a touch near either end of the mesh doesn't line up with where the handle can actually go. The renderer bounds also shift as the mesh deforms, so the mapping is not stable.

I'll start from the mesh's local bounds instead and overwrite their x extents with m_posXLimits. I'll keep the local y and z so the other axes still come from the mesh. Then I'll transform both corners to world space with the mesh filter's transform. Because a rotated or mirrored transform can swap which corner is smaller, I'll take the component-wise Vector3.Min and Vector3.Max of the two. This assumes every moving vertex shares the limits of element zero, which probably needs a check. A test should pin down that touching at each screen-space x limit gives the minimum and maximum value.